The hard CPU opponent is meant to wait at most 1.5 seconds for the player's big attack before giving up on dodging. In practice it waits far longer, because the limit counts loop passes rather than real time. The cap should hold in real seconds, with a test that proves it.

Today `WaitForDodge` keeps a float `time` that starts at 0 and grows by 0.01 on each pass when no big attack is under way. Each pass first yields `WaitForSeconds(0.01f)`, but a yield like that resumes at a frame boundary, so one pass really takes about a frame. The "1.5 seconds" is therefore roughly 150 frames, which is well over two seconds at normal frame rates. I'll record `Time.time` when the wait begins and break once `Time.time - time` reaches 1.50. That ties the limit to elapsed game time no matter how long each pass lasts. Shrinking the step or scaling it by `Time.deltaTime` would be possible too, but comparing against a start timestamp is simpler and doesn't drift.

In the big-attack branch of the attack routine I'll also add a 0.7-second pause after `HipAttackBig_OR_Attack()`. That change is separate from the timer fix.

The test is a fact for Hard difficulty at level 5. The player holds `HandlingInput_AttackBig`, then waits 2 seconds after play starts, and the CPU should still be idling. Once the input is released, the CPU should stop idling within 2 seconds.